Local asset bundles whose path is given as a "file://" URL fail to load, because the existence check and the load treat the URL as a plain file path. Unloading a bundle that never got an AssetBundle also throws. Both cases should be handled cleanly.

In the non-download branch, the loader calls File.Exists(a_bundle.path) and then AssetBundle.CreateFromFile(a_bundle.path). When the path carries a "file://" prefix, which probably happens because the same path string also serves the WWW-style download branch, File.Exists returns false and the method bails out with false. So a bundle that really exists on disk is never loaded. I'll strip a leading "file://" into a local variable and use it for both the check and CreateFromFile. I'm keeping a_bundle.path itself unchanged so the other branch still gets the URL form. I'm not switching to Uri parsing because a prefix check is all that's needed here. Triple-slash or Windows-style forms still need a look.

UnloadBundle only checks that the bundle is non-null. It then dereferences bundle.AssetBundle, which is null if loading failed or never happened, so it throws. I'll guard on AssetBundle too. A test should load a bundle from a "file://" path and call UnloadBundle on a registered but unloaded bundle.